The call command code is harder to read than it should be. Generic lists are spelled out with their full namespace every time. The follower scan is a manual while loop with a separate counter and a nested if. The ZDO key hashes are computed through an explicit static-class call rather than the usual extension form. Other parts of the mod are getting the same treatment, such as clearer local names in the companion and formation code. I want this file cleaned up to match, with no change in behaviour: the same followers found, the same hashes and the same ZDO writes.

Right now `Followers` builds its result by walking `CompanionController.All` with a while loop. It bumps `i` by hand at the bottom and checks validity and leader id in two nested ifs. A companion is added when it is non-null, has a valid `Nv`, has a non-null `Ch` that is tamed, is not downed, and its `LeaderId` equals `p.GetPlayerID()`. The caller and the helper both write `System.Collections.Generic.List<CompanionController>` in full. `H_CallAt` and `H_CallPos` come from `StringExtensionMethods.GetStableHashCode(...)` called as a static method.

Nothing here is broken. The need is purely readability and consistency with the renames going on elsewhere in the project. So I add a `using System.Collections.Generic;` and shorten every list type. I turn the loop into a plain for loop and fold the leader check into the single condition with `&&`. The order of the checks stays the same, so the null checks still guard `c.Nv` and `c.Ch` before they are touched. I call `GetStableHashCode()` as an extension on `K_CallAt` and `K_CallPos`. That compiles to the same static call, so every client still derives identical keys, which is the point of the comment above those fields. I don't use LINQ or a foreach. `All` is indexed the same way as before, and LINQ would allocate on a path that runs on every call. The real concern is whether the new using clashes with any other `List` type visible in this namespace; the compiler will tell me.

Since behaviour must not move, a test should pin down a few things. `Followers` must return the same set, in the same order, for a mix of companions: downed, untamed, invalid-view, other-leader and null entries. `H_CallAt` and `H_CallPos` must keep their current integer values.